The city test class is doing too much, and its dealership test checks too little. It holds mission tests for the passive tickets and direct thief missions, and a combined radio, customising-lock and big-map test, next to the dealership, gas station and travel tests. These belong with the mission, service and vehicle tests. The dealership purchase test only checks the message, money, type, colour, fuel and profile. It does not confirm that the bought car's paint was delivered, or that the player can get into the new car without the dealership store opening again. Both should be checked.

Today the city test class mixes several areas. The dealership test, G13_DealershipCarDataColourBuy_BecomesThePlayersCarFull, sits beside three tests from other areas. G19_PassiveTicketsMissionCountsTwoTicketsToCompletion_ScoreAndStats starts the passive tickets mission the way the F12 debug button would. It then finds two vehicleForTicket cars and matches each one to a TicketPosition_n object within 0.1 units. G20_DirectMissionOfferAcceptCastArrestJailSuccess drives a direct thief mission through to the jail. G11G14G24_RadioOnDuty_CustomisingLockedByRank_BigMapLegend checks the police garage refusal, the radio dispatch buttons and the big map legend together. The mission tests now have a home in a mission-focused test class, and the radio, map and customising checks fit the service and vehicle classes. So these three come out of the city class rather than being duplicated.

The mission test that replaces G19 no longer depends on the scene's ticket spots holding cars that line up. It places its own parked cars from MissionManager's _vehiclesForTickets and tags them. It also loosens the exact score equality to a lower bound, because a random passive mission may be running as well. For that reason I don't want to keep the older, more fragile version here too. Two copies of G19 and G20 would only double the run time and give two places to fix when mission text changes.

With those gone, the class holds only city-level flows, and I can look harder at the dealership purchase. Right now it asserts "You bought a new vehicle", the money drop of 8000, the civilian1_normalSedan type, silver colour, fuel of 100 and the profile entry for _vehicleCivilianSelected. None of that proves the new car actually got painted in the scene. The colour is read from user data, not from the car. If the message that applies the paint finds no receiver, the text still appears. I read "has no receiver" as probably Unity's SendMessage complaint, and it would show up in the output of that same run. So I keep the output of the buy step in a variable. I assert the bought message on it, and also assert that "has no receiver" does not appear.

The second gap is ownership in practice. After buying, the new car should behave as the player's own vehicle. Walking up to it and pressing E should offer the driving prompt, not the dealership store again. I'll finish the test by going to Car.name, pressing E and waiting. The output should contain "Start engine (R)". Car here is GM._vehicleInUse. If the purchase didn't hand the car over properly, this step would show the store or a wrong prompt, and the test would catch it.

One edge I need to watch is whether E on the new car gets the player straight in or goes through an Enter choice first. The vehicle tests click Enter before pressing R, so I should confirm the prompt text after E alone before relying on it. I also keep the earlier insufficient-money check and the 50k top-up unchanged, so the failure path stays covered.

The test should pin down three things. The purchase raises no missing-receiver message. The money, type, colour, fuel and profile come out as before. And the player can get into the bought car with the engine prompt. The moved mission, radio and map tests are then exercised only from their new classes.